Several test comments start with tracker-style labels such as "issue 22.7:" and "issue 22.8:". They add no meaning for someone reading the tests, and they age badly when the numbering changes. The comments should keep only their description of the behaviour under test.

Right now the comments above OneFormsUsageNamesTheProfilesAndStatesUsingIt and APresetHoldingAnAmpersandIsSavedWhole begin with "issue 22.7:" and "issue 22.8:". After each prefix comes the useful part. One says FormSetupView's StartCaching asks for each form's usage through BeginGetOneFormUsage and ProcessFormUsage. The other says the presets editor's save, DHDataSource's Update, posts "data=" followed by the document as it is. I am dropping only the labels and capitalising the first word where the sentence now starts. The rest of each description stays word for word, because it is what ties the test to the UI code it mirrors.

I am not rewording or moving these comments into the test names, because the names already say what is expected. The comments only record where the behaviour comes from. Other test files probably carry the same kind of prefix, so I still need to search them and clean them up the same way. This touches only comments, so no test assertions change and no new test is needed.